The depot window misbehaves in two situations. First, when the item list shrinks (for example after a purchase on a filtered list) and the current page is clamped back to the last valid page, the scrolling content is left positioned on a page that no longer exists, so the view shows an empty or misaligned page. Second, opening the reward/prize panel for an attire that has no entry in the player's depot throws a null reference and breaks the window. The depot should stay aligned to the clamped page and show sensible reward progress (zero sold, unclaimed) for attires the player has no record of.

Right now, when m_nCurPageNum exceeds m_nMaxPageNum after the list is rebuilt, the code only resets m_nCurPageNum to m_nMaxPageNum. The page index is corrected, but the target scroll position m_vDestPos is not, so the panel keeps scrolling toward where the old page used to be. Page index and destination position fall out of sync, which leaves a blank or offset page on screen.

The fix for the paging is to shift m_vDestPos.x back by the number of pages being dropped, multiplied by the per-page width, before clamping the index. The per-page step the window uses appears to be 1.1250004F, so I add (m_nCurPageNum - m_nMaxPageNum) * 1.1250004F to the x component. The sign is positive because moving to an earlier page probably means moving the content rightward, but I still need to check that this matches how the next/previous page handlers adjust m_vDestPos, and that the constant agrees with theirs. Recomputing the position from scratch might be cleaner, but adjusting by the difference keeps the change local and consistent with however the other handlers move the view.

In RefreshSalePrize, FindAttireInstByID can return null when the player has never owned or sold the current attire. Every reward-type branch then dereferences tempAttireInst.nPrize and nHasSaledNum, and so does the final check that enables m_Button_GetPrize. I read both fields once into locals, using 0 when the instance is null. That means an unknown attire shows "完成度:0/N" and counts as not yet claimed, which is what the player should see. It does not remove the repetition across the money, gem and power-max branches. For the claim-button condition I add an explicit null check ahead of the field accesses rather than use the locals, so a missing record can never enable claiming, even if nAchieve happens to be 0.

Edge cases: a page difference larger than one must shift by the full multiple, which the multiplication covers. When the current page is already within range, the position is untouched. For the prize panel, the default and unknown reward types probably set bShowPrize to false and never touch the instance. The final check short-circuits on bShowPrize before reaching the null check, so ordering is fine either way.

Tests should cover two scenarios. One is a filtered list that loses its last page while the player is viewing it; the clamped page index and m_vDestPos.x should match what navigating to that page normally produces. The other is RefreshSalePrize with an attire absent from the depot helper: it should not throw, it should show zero progress, and the get-prize collider should stay disabled.